The touch controls code reads the thumb band's position through an unnamed tuple. Every caller writes something like `b.Item2` to get the band's middle, where the FIRE button, the BOMB/ROLL offsets and the stick's resting spot are anchored. That is hard to read and easy to mix up with the band's top edge. The band's two values should be readable by meaning (top edge and middle) wherever they are used. The on-screen layout must not change at all.

Today the `Band` property returns `(float, float)?`. It is null when `ScreenLayout` puts no controls band on screen. Otherwise the doc comment says the first value is the band's top edge and the second its middle. The button centre lambdas for FIRE, BOMB and ROLL, and the `StickRest` property, all pull the middle out as `Item2`. A reader has to check the comment to learn that `Item2` is the middle and not the top. Using `Item1` by mistake would quietly move controls up to the band's edge.

I want to name the tuple elements in the property's type, so it becomes `(float Top, float Mid)?`. Then the call sites can say `b.Mid`. This changes only names the compiler sees: the tuple type, its element order and the values it holds all stay the same. The `b.Mid + 155f` and `b.Mid - 155f` offsets for BOMB and ROLL and the X positions stay exactly as they are. A small record or struct would also work, but that adds a type for two floats that are only used inside this class. Named tuple elements get the same clarity with no new type.

I still need to check the rest of the file, such as the pause button, hit testing and drawing, for other `Item1` or `Item2` reads of `Band`. Any I find should use `Top` or `Mid` too, so the style stays the same throughout. The getter's tuple literal can stay positional, because the element names come from the declared type. A test, if any exists for layout, should pin down that with a band present FIRE and the stick rest sit at the same Y as the band middle, and BOMB and ROLL sit 155 units below and above it.